The rebill handler still calls the invoice grid source through its older selection and removal method names. These no longer match the API the other billing screens are moving to. The handler should use the current names, keep rebilling the captured invoices, and then drop them from the payment list.

Right now the rebill handler snapshots invoiceTransactions.GetSelectedItems() into an array. It passes that array to ReBillInvoices and later calls RemoveAll with a predicate on LisId to drop the rebilled rows before clearing chargeGrid. The sibling billing handlers are switching the same grid sources over at the same time. GetSelectedItems becomes GetRows, GetSelectedIds becomes GetRowIds, RemoveAll and RemoveWhere become FilterRows, and GetItems becomes GetVisibleRows. So this file should follow the same mapping rather than keep a one-off shim.

This is a rename only. The snapshot still happens once before the awaits, and the predicate stays as it is. I still need to confirm two things about the new calls. First, GetRows must return the selected rows, as the comment about capturing the selection assumes. Second, FilterRows must remove the rows that match the predicate, not keep them. A test should pin down that exactly the selected invoices are rebilled and then vanish from the list.